The login screen fails when its designer resources have no entry for the logo or help button image, because this build has no .resx for the form. The screen should still open with a blank placeholder in those spots, and the theme's logo should fill in once the theme is applied.

Right now InitializeComponent sets logoPictureBox.Image and helpButton.Image by casting resources.GetObject("LogoPictureBox.Image") and resources.GetObject("helpButton.Image") to Image. The form's resources are not in this build, so GetObject can throw MissingManifestResourceException, and a null or non-Image result gives the controls nothing usable. That is enough to stop the login screen from being built. The logo image from the resources doesn't matter much here, since applying the theme puts the theme's own logo in its place.

I'll send both assignments through a small static helper in the LoginScreen partial class, LoadDesignerImage(resources, name). It uses GetObject with an "as Image" check, catches only MissingManifestResourceException, and returns a 1×1 Bitmap when it gets nothing. Other exceptions should still come through. Adding a .resx is not an option because this build doesn't have one. A test should construct the form with no resources and check that both images are non-null, and a present resource should still be returned unchanged.